The option readers for integer and boolean values already parse the text once to check it, then parse it a second time to produce the result. Each value should be read once, with the result of the check returned directly. Defaults for empty or invalid input must stay the same.

In the integer reader, after the empty-string check I call int.TryParse(sAns, out iAns), and on success I throw iAns away and return Convert.ToInt32(sAns). The boolean reader does the same with bool.TryParse and Convert.ToBoolean. The text is parsed twice, and the out variable is never used. It works, but the two parsers are only assumed to agree. Convert.ToInt32 on a string probably goes through int.Parse with the current culture, and the same is likely true of the boolean pair, but that is an extra dependency with no benefit. Returning iAns and bAns makes the accepted value the same one the check produced.

The empty-string guard and the defaultVal fallback for bad input stay as they are, so callers should see no difference. Tests should pin down that a valid integer and "true"/"false" (in any case) come back correctly, and that "" and junk such as "yes" return defaultVal.